When a plug-in's virtual folder changes its display name, the folder tree in the WPF explorer keeps showing the old name. If the folder was never registered, nothing appears at all. Plug-ins need to be able to ask the explorer to show their folder again under its current name, and to have it added when it is missing.

The tree view model can already register a virtual folder through RegisterVirtualFolder, taking a name, ID, image and a display-first flag. It can also look folders up with FindFolder over Folders. But no path takes a plug-in and brings its node up to date. The shared tree interface is gaining a RefreshTreeNode(IPluginVirtualFolder) member, so this model has to implement it. I look up the node by plugin.ID. If there is none, I fall back to RegisterVirtualFolder with the plug-in's DisplayNameTreeNode, ID, ImageTreeNode and DisplayFirst, so a refresh never silently does nothing.

If the node exists, I set its human-readable ID to the current DisplayNameTreeNode with SetHRID and call node.Update(node.Folder). That reuses the wrapper's own update path instead of removing and re-adding the node, so the node keeps its place in the tree.

Only the name is refreshed. The image is not, which matches the interface's wording. Other implementers of the tree interface probably need the same member.

Tests should cover two cases. A missing folder must get registered exactly once. An existing folder must show the new name without being duplicated.